The web viewer controls need each chart as a stored web image: the encoded bytes, the pixel size, and the plot area margins that the viewer state keeps. Charts today can only give a drawing image or an HTML image map, so there is no single call that yields this. A caller should be able to ask a chart for such an image in PNG, GIF, JPEG or BMP.

BaseChart can already produce an image through makeImage() and an image map through onGetHTMLImageMap, but nothing packs the encoded image together with its size and plot area margins. The WebImage class reads these values from "name=value" text separated by ';', using the keys w, h, l, t, r and b. So I give BaseChart one method that writes that text and another that builds the WebImage. The text method calls layout() first, so that kx, ky and the m_plot* fields hold current values. The right margin is kx - m_plotRight and the bottom margin is ky - m_plotBottom. I format with InvariantCulture so that a locale using a decimal comma cannot break the parse.

makeWebImage maps the index to an ImageFormat. The Chart constants PNG through BMP are 0 to 3, and any index out of range falls back to PNG. I dispose both the image and the stream. I set width and height from the bitmap, but the decoded w and h then replace them, so I still need to check that kx and ky match the pixel size when dpi scaling applies. Tests should pin down the exact metrics text, the PNG fallback for bad indices, and the output under a non-English culture.